The PDF wrapper class in Dorneno.MiraTix is compiled against a copy of iTextSharp that lives under the iTextSharp535 namespace. We want it to build against the regular iTextSharp package (plain iTextSharp.text namespaces) so the project can move to a current build and be covered by an automated test suite. Opening, page counting, image inspection, page extraction, rotation and merging with bookmarks must behave exactly as today. Callers of DornenoPDFFile should notice no difference in its public members or return values. What matters is a dependency we can keep maintaining, with no change in behaviour.

Right now DornenoPDFFile imports iTextSharp535.text and iTextSharp535.text.pdf, and in several places it names types by their full path: the m_pdfReader field, the PdfReader built from a RandomAccessFileOrArray in the open routine, and the PdfReader that re-reads an existing output file. The image and rotation helpers use the upper-case PdfName constants SUBTYPE, IMAGE, BITSPERCOMPONENT, COLORSPACE, WIDTH, HEIGHT and ROTATE. The merge routine stores bookmarks as List and IList of Dictionary<String, Object>.

The iTextSharp package I am moving to uses the plain iTextSharp.text namespaces, so every fully qualified iTextSharp535 name has to change, not only the using lines. That package also differs in two ways that matter to this file. Its PdfName constants are spelled in Pascal case (Subtype, Image, Bitspercomponent, Colorspace, Width, Height, Rotate). Its bookmark API works with System.util.INullValueDictionary<String, Object> and not with Dictionary. The bookmarks and currentBookmarks locals in the merge routine therefore need that element type, or the assignment from the bookmark call and the later add will not compile.

I considered adding aliases or a thin shim that maps the old upper-case names onto the new ones so that fewer lines change. I decided against it. It would hide the real library behind a local vocabulary, and the tests I am adding already use the plain iTextSharp types directly. A straight rename keeps the file readable against the library's own names. The logic stays as it is. The image checks still compare PdfName.Image.ToString() case-insensitively against the /Subtype value. Width and height still go through uint.Parse. The RGB check still looks for "RGB" in the /ColorSpace string. The rotation still adds iDegrees to any existing /Rotate and takes the result modulo 360. The open routine still passes null as the password, so an encrypted file still makes OpenPdf return false.

The edge cases to watch are the ones where the two libraries could behave differently even with the same code. PdfName.ToString() has to produce the same "/Image" style text, or the case-insensitive compare will quietly stop matching and image counts will drop to zero. The bookmark structure must keep the same keys, such as "Page", so the merge still shifts page numbers correctly. Rotation has to read GetAsNumber on the page dictionary the same way. Opening a text file or a missing file should still fail cleanly and leave PDFReader null.

Other places probably still refer to iTextSharp535, for example other source files and the project's package reference, and those still need a look. The test project also needs iTextSharp and xUnit, plus a helper that builds small PDFs on the fly so no binary fixtures get checked in.

The tests should pin down behaviour, not the API. A three-page document should open with Pages equal to 3. OpenPdf should return false, with a null reader, for a missing file and for a plain-text file. GetPdfImageData on a two-page file with one 40 by 30 RGB image should report 2, 24, 40, 30, and a text-only file should report 3, 1, 0, 0. PageHeight(1) on A4 should be 842. IsCorruptPdf should be false for a real PDF and true for a text file or a missing path. ExtractAndSavePdfPage should keep only "Page two" and should return false past the end or for a non-PDF. Rotation should add to any existing /Rotate, and merging should keep the pages in order with their bookmarks.